The import code that scans event settings for device-data usage compares against the wrong enum members for complex type, save-file-name type and mail content type. This makes the checks test the wrong modes, so device references in compare conditions, detailed file names and detailed mail bodies are probably missed during import.

In the event settings import path, the branch that loops over ConditionCompareDataArray is guarded by ComplexType.OrList. The file-name branch reads SaveFileNameDetailDataArray but is guarded by SaveFileNameType.Change. The mail branch checks BTag but is guarded by MailContentType.FileTagging. Each guard names a member that does not fit the data it reads. The compare array belongs with ComplexType.Compare, and the detail arrays belong with the Detail members of SaveFileNameType and MailContentType. The logging, report and helper import files are being brought to the same Compare, Detail and Simple names, so I am aligning this file with them. I am not adding a fallback branch, because that would hide the mismatch.

Other places that use these enums still need a look, since more files change alongside this one. A test should build an event setting with ComplexType.Compare whose compare data references a device index. A second case should set SaveFileNameType.Detail and MailContentType.Detail with attached or tagged device entries. Each should be reported as using the device. Other types should not take these branches.